When I save the source-apportionment settings for a project, only the areas and sectors I picked are stored as groups 001, 002 and so on. The model also carries its own tags (000, IC and BC), and these have no group of their own. The analysis needs to show them as 국외 (및 자연), so the saved setup should always end with an area named 국외 and a sector named 국외. This has to hold even when the lists were loaded back from an earlier save that already holds 국외. Deleting a project should also remove its apportionment groups.

Save_Click currently deletes the episode's EPISODE_SA rows and then loops over lstArea.Items and lstEmission.Items directly. It writes one row per pair, numbering area and emission as (i + 1).ToString("000") and incrementing SA_ORDER. Nothing is written for what the model counts under 000, IC and BC, so the analysis has nowhere to put that share.

I want a small helper that turns a ListBox into the list of group names, with 국외 always appended last. Saved settings are probably loaded back into the lists, so a reopened form would already contain a 국외 entry. That is why the helper skips any item whose text is exactly 국외 before appending the single trailing one. Otherwise every save would add another 국외 row or move it out of last place. The nested loops then run over these lists instead of the ListBox items, and the numbering and SA_ORDER scheme stays the same. I'm not adding a hidden extra row outside the numbering, because the analysis side reads the last group of each axis as 국외 and needs it to be an ordinary numbered entry. The doc comment should say this.

Project deletion removes EPISODE_INFO, SCENARIO_INFO and EPISODE_LOG but leaves EPISODE_SA behind, so I'll add a fourth delete keyed on episode_cd through PROJECT_SMOKE.DeleteWhere. Tests should check that one area and two sectors save as a 2×3 grid ending in 국외 for both axes. They should also check that deleting a project leaves no EPISODE_SA rows.